The StateMachine MonoBehaviour has some small readability problems. There is an empty `#region using` block sitting below the using directives. `CallEvent` casts the result of `OfType<EventTransition>().FirstOrDefault(...)` to `EventTransition`, which is redundant. In the XML-loading path, the local holding the deserialized `StateMachineInfo` is named `stateMachine`, which is easy to confuse with the component itself. I'd like this tidied up so the code reads clearly and future edits are less error-prone. Behaviour must stay exactly the same: the same events fire the same transitions, and states, cache and initial state are built from XML as they are today.

As things stand, `CallEvent` filters `_currentState.Transitions` with `OfType<EventTransition>()`, takes the first whose `EventName` matches, and casts that result to `EventTransition`. If the result isn't null it calls `InternalSetState` with its `DestinationState`. The XML path runs when `MachineConfig` is set and `_stateInfoResolved` is false. If `Name` is non-empty and already cached in `_stateMachineInfos`, it reuses that entry. Otherwise it deserializes `MachineConfig.text` and stores the result under `Name` when `Name` is non-empty. Then it builds the states in two passes, fills `_States`, and calls `ConfigureStates` with the state named `InitialStateName`.

Nothing is functionally wrong. The cast is redundant because `OfType<EventTransition>()` already yields `IEnumerable<EventTransition>`, so `FirstOrDefault` is typed correctly and still returns null when nothing matches. That means dropping the cast leaves the type of `var eventTransition` and the null check unchanged. The empty `#region using` / `#endregion` pair wraps nothing, so deleting it affects only the file layout. The real readability issue is the local named `stateMachine`. Inside a class called `StateMachine`, that name suggests it refers to the component. It actually holds a `StateMachineInfo`, the serialized description.

I'm renaming the local to `stateMachineInfo`, which matches its type and the existing `_stateMachineInfos` dictionary. Another option would be to pull the cache lookup into a helper, but that is more structure than a cleanup calls for. A plain rename keeps the method's shape the same. The rename has to reach every use: the declaration, the cache read, the deserialize assignment, the cache write, both `foreach` loops over `StateInfos`, and the `InitialStateName` lookup. The lambda in `ToDictionary` uses `state`, so it needs no change. Because the variable is local, nothing outside the method depends on the old name.

Tests should confirm that behaviour doesn't change. Calling `CallEvent` with a matching event name should move to the destination state. An unknown event name should leave the current state as it is. Loading from XML should produce the same `_States` and the same initial state. A second machine with the same `Name` should reuse the cached info. When no state matches `InitialStateName`, `First` should still throw `InvalidOperationException`.